The model source files carry many `using` directives for namespaces they never reference, such as clipboard, calendars, layouts, operations and source-control namespaces. This adds noise, obscures each file's real dependencies and slows review and analysis. The unused directives should go, with behaviour left unchanged.

This file in the ServiceStudio.Model namespace imports a long list of namespaces inside its namespace block. Among them are ServiceStudio.ClipboardAPI, Model.Calendars, Model.ContentProviders, Model.ExtendedActions, Model.Layouts, Model.Operations, Prerequisites, PresentationImport, PropertyReference and SourceControlMgmt. As far as I can tell, none of their types are used here. I keep the ones the file does rely on: CopyPaste, DragDrop, the Timers/WidgetAttributes/WidgetKinds extended properties, HtmlModel, Interfaces, Serialization, Undo and WeakReferences. The same kind of cleanup applies to many sibling model files.

Removing usings could break extension-method lookup or type resolution in a way that isn't obvious from reading the file. So the real test is that the whole project still compiles without new errors or ambiguities. Using directives are file-scoped, so no other file, including other parts of a partial class, can depend on these. Behaviour should not change at all.